The colour bar editor tests drive the form through three private helpers named `Select`, `Well` and `Type`. Each one raises a form event: patch selected, ink well selected, and patch type selected. The names are too terse to say what they do. `Type` reads like a .NET type reference and `Select` like LINQ, so the editing scripts are hard to follow at a glance. I want these helpers to have names that state the user action they simulate. The tests should stay readable without anyone opening the helper bodies. Behaviour must not change.

The editor tests script user interaction through lambdas assigned to `m_shower.Edit` or passed to `Open`. Inside those lambdas, three small static helpers do most of the work. `Select(form, patchIndex)` raises "ePatchSelectedEventHandler". `Well(form, inkWell)` raises "eInkWellSelectedEventHandler". `Type(form, type, params int[] inkWells)` raises "eColorBarPatchTypeSelectedEventHandler" and then calls `Well` once for each trailing ink well. They all delegate to `Raise`, which forwards to `LibraryWindowSupport.Raise`.

The problem is purely one of naming. A line such as `Type(form, EColorBarPatchType.OVERPRINT, 3, 2)` hides the fact that it also selects ink wells 3 and 2 in that order. `Select(form, 12)` and `Well(form, 2)` sit right next to each other and don't say which selection each one makes. `Type` and `Select` also collide mentally with `System.Type` and LINQ's `Select`. That collision costs attention even though the compiler resolves them without trouble.

I'll rename them to `SelectPatch`, `SelectInkWell` and `SelectPatchType`. Each name now says what the user is picking, matching the event it raises. One option would be to wrap them in a small driver object, or to call `Raise` with the event name directly at each site. Raw event strings at every call site would be noisier, though. A driver class would be a larger restructuring than this cleanup needs. Keeping them as private static methods with the same signatures keeps the change mechanical. This fits the other tidy-ups going on across the test project, such as renaming `test_GetColorBarDefinitions_*` to `test_FromFile_*` and fixing the "Defintion" spelling.

Inside `SelectPatchType`, the loop over `inkWells` has to call `SelectInkWell`, because `Well` will no longer exist. The order of event raising must stay exactly as it is. The type event comes first, then the wells in the order given. Tests like the three-colour overprint and gray balance cases depend on that order. Those are the calls with wells 2, 3, 4 versus 4, 3, 2. The helpers are private, so the only callers should be inside this file. I will still build the test project to confirm nothing else referenced them.

Every call site needs updating. That covers the "Types" scenario, the tint/insert/delete scenario, repeat creation, the full-view and width scenario, and the create-then-edit round trip. It also covers the solid bar colour check, the recording test that calls `f.Record()` after each step, the repeat-mode warnings test, and the shifted-view delete test. I'll leave the `Raise` calls with literal event names as they are, since they already name their events explicitly. No production code is touched.

No new test is needed, because this is behaviour-preserving. The existing suite is the check. Every scenario should produce the same saved models, recorded states, shown labels and warning messages as before. If any assertion changes outcome, then a call site was mistranslated, most likely a `Select` that should have become `SelectPatch`. A failure like that would point straight at the faulty rename.